The COM interop interfaces in the WebDeveloperPage namespace declare their type-library attributes as bare numbers, such as TypeLibType(4160) on IDesignerDocument and TypeLibFunc(64) on the hidden InternalService getter. Readers have to decode these values by hand, and a wrong value is easy to miss in review. The attributes should state their meaning by name while producing exactly the same metadata as before.

At present IDesignerDocument carries TypeLibType(4160), and the InternalService getter carries TypeLibFunc(64), with a comment explaining that 64 means hidden. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 64 is FHidden in TypeLibFuncFlags. I will use the enum overloads of the attribute constructors, writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. I am not adding named constants of my own or explanatory comments, because the enums already name every flag and are the same place the runtime reads them from. The comment on the getter stays, reworded to name the flag instead of the number.

The same cleanup applies to sibling interfaces, and each literal has to be checked on its own terms. 0x1010 decodes to FHidden | FDispatchable, not dual. (short)20 on StyleState decodes to FBindable | FDisplayBind. The risk is a mis-decoded value that silently changes flags. DispIds, Guids, marshaling and member order are all untouched, so call behaviour should not change. A test could reflect over these interfaces and assert that TypeLibTypeAttribute.Value is 4160 and that the getter's TypeLibFuncAttribute.Value is 64.